The audio mixer hard-codes the stereo channel count as a literal 2. This happens both where it downmixes multi-channel inputs and where it sizes the per-tick float and short buffers. The literal should follow the mixer's own channel setting, so the output format is defined in one place and these spots cannot drift out of step.

Today the mixer brings every input to its stereo 48 kHz float format before AddMixerInput. Inputs with more than two channels go through a MultiplexingSampleProvider built with a literal 2 for the output channel count. The mix loop also allocates its floats and shorts buffers once as chunkMax * 2. The class already has Channels, which probably equals 2, next to Rate, which the resampling step already uses. So the output layout lives partly in a named member and partly in scattered literals. If Channels ever changed, the multiplexer would still emit two channels and the mixer would reject the input. Sizing the buffers from the same value keeps them large enough for a worst-case tick.

I'll use Channels in both places rather than adding a second constant. The mono path still goes through MonoToStereoSampleProvider, which assumes stereo, so I'll leave it as is. I still need to check what else in the loop writes to or slices these buffers with a hard-coded 2, and that the comment mentioning 2 channels stays accurate. A test should push a six-channel source through and confirm the provider's output channel count equals the mixer's Channels, and that a full chunkMax tick fits in the buffers.